TALNENIA is listed as a process of its own, but it is the administrative process where the common plug-in's proxies start and call the licence facade's service. Code keyed on TALNENIA should resolve to that same process.

Today TALNENIA is a separate member in the run of sequentially numbered names after TaskHostEx. The enum already gives other names of the administrative process, iolo and HostProcess64Bit, the value VCAdmin. TALNENIA should be handled the same way: declared next to them as an alias, with a comment saying the common plug-in opens the licence facade's service there. I could keep it as its own value and map it to VCAdmin elsewhere, but the alias pattern is already the convention here. Along with this, TalneniaCommonHost.Open should open nothing, because IoloInit opens that same service at that address in that process, and one address takes only one host.

One consequence needs checking. The members after it (StandardUser, ManageMyUpdate, CommonSerive and so on) lose a slot, so their numeric values shift. I still need to look at whether any of these values are persisted or compared as numbers. A switch with both a VCAdmin case and a TALNENIA case would no longer compile, because the two labels would be duplicates. Also, ToString on VCAdmin may now return any of its names. A test should pin down that TALNENIA equals VCAdmin, and that the facade's service is opened only once in that process.